When a login connects several streams, the initial transfer can be reported as finished too early. One stream may end its transfer before another stream has even been added. The login should count as transferred only once every stream it connects has been added and has finished.

Right now IsTransferFinished takes the lock on m_vendorStreamsList and returns true if every StreamMapping already in the list has m_bTransferFinished set. Each stream is added on its own connect thread, so there is a window where the list holds only the streams connected so far. If those have all finished, the check says the whole login is done while more streams are still to come. An empty list passes the same way.

I'm fixing this by giving the selector an ExpectedStreams count. IsTransferFinished returns false while the list holds fewer streams than that count. The login code sets ExpectedStreams to list.Count before it starts the connect tasks. I prefer this to waiting for the connect threads to join, because the check stays local and lock-protected. The count must be set before any stream is added. A test should cover two streams where the first finishes before the second is added, and check that the transfer is not reported as finished at that point.